In the test harness, the code that finds a town's row in the form's list view is written out twice: once when reading a row's cell texts and once when clicking a cell. I want one shared lookup, so the "City-town" matching rule lives in a single place and cannot drift between the two helpers.

Today `Row` and `ClickCell` in `Harness` each find the item on their own. Each one scans `Form.ListView1.Items` for the first item whose `Text` equals `City & "-" & town`. `Row` then turns the subitem texts into an array. `ClickCell` takes `SubItems(column).Bounds`, raises `OnMouseDown` at the centre of that cell, and pumps until idle. The two copies match exactly today. If the key format changes, or the matching needs to be stricter, both would have to be edited in step.

I'll pull the lookup into a small private function on the harness that takes the town and returns the `ListViewItem`. Both helpers will call it, and each keeps its current behaviour. Turning it into a dictionary or index isn't worth it; the list is rebuilt by the form, so a linear `First` at call time stays the simplest correct choice. Edge case: `First` still throws when no item matches, and that failure is the right signal in a test. Other harness methods may repeat the same search and should probably be checked and switched over too. Existing tests that use `Row` and `ClickCell` should pass unchanged, since behaviour stays the same.